Decoding a Saudi e-invoice QR code breaks whenever a field's bytes happen to match one of the tag values, or when the first field is not exactly 10 bytes long. This produces wrong or shifted values. Fields should be decoded reliably from their encoded lengths, with at most six returned.

Right now the decoder turns the whole byte array into a UTF-8 string and splits it on the separators "\x01\n", "\x02", "\x03", "\x04", "\x05" and "\x07", keeping up to six non-empty pieces. That only works by luck. The length bytes are never read as lengths. The first separator assumes the seller-name length is 10. Any length byte or value byte equal to 2, 3, 4, 5 or 7 cuts a field in the wrong place. And if the length byte is itself one of those values, it gets dropped or merged into the text. The data is TLV, so I should walk it as TLV: read the tag byte, read the length byte, then read exactly that many value bytes.

The loop runs while at least a tag and a length byte remain, and stops after six values so numberOfResult keeps its meaning. A truncated last field gets clamped to the bytes that are left, so it does not throw. Each value is decoded with UTF-8, so Arabic seller names still come out right. The code after this still consumes the results as a string array, so I convert the list with ToArray. A test should cover lengths that equal tag bytes, a first field that is not 10 bytes long, and a truncated input.